The skill tests check magic and physical damage on the level-1 training dummy with fixed cuts: 1 % off for magic (DEF 10) and 2 % off for physical (DEF 20). Those figures only hold for a level-20 player, so any test that levels the player differently gets the wrong band. The Chain of Justice check also ignores that the chain lowers the dummy's DEF before striking. Separately, the Visionbow MP-cost check can fail when a regeneration tick lands mid-cast. The damage bounds should follow the actual player level and defence, and the MP check should be reliable.

Right now AssertMagic checks a loss between raw × hits × 0.99 × 0.9 and raw × hits × 0.99, and AssertPhysical, which sits further down the class after J25, does the same with 0.98 and an upper bound widened by the player's TotalCriticalDamage. The summaries say where these numbers come from: a level-20 player against the dummy's magic DEF 10 and physical DEF 20. As I read the defence rule, a hit loses DEF divided by half the player's level, in percent. At level 20 that gives 10 / 10 = 1 % and 20 / 10 = 2 %, which matches the constants. At any other level, including the 25 that J29 uses with LevelTo, the constants drift from what the game computes.

I want one small helper that computes the kept fraction from the current level: 1 − def / (level × 0.5) × 0.01, reading the level from PlayerManager.getInstance().GetLevel(). Both assert helpers then use it instead of the literals. I would rather derive the factor than pin a level in every test, because the tests already level the player for their own reasons, and tying the bounds to a constant silently assumes a level nobody sets explicitly.

AssertPhysical also gets an optional def parameter, defaulting to 20. Chain of Justice applies 정의의사슬방어력감소 to the dummy before its three hits, and the test waits for that condition before measuring. So those hits land on reduced DEF, and I pass 20 × 0.8 with a comment saying the DEF is down 20 %. Hard-coding the old 2 % there would be wrong at any level. The crit factor stays on the upper bound only, since a crit can only raise the loss. I move AssertPhysical up next to AssertMagic so the two helpers and their shared cut sit together.

The Visionbow check is the other weak spot. It records CurrentMP, casts, lets 1.5 s run inside Loss, and only then compares against mp − 12. A regeneration tick, which I take to come every 5 s, can land in that window and push the value off. I fill MP first with AddMP(TotalMP) and step one frame, so a tick changes nothing. I also move the cost assertion inside the Loss action, right after the touch, and tighten its precision from 0 to 6 digits. The cost is then checked the instant it is spent, before any regeneration can interfere.

Two tidy-ups in the same area. J29 currently sits just before J25, so I move it after J28 to keep the numbered tests in order, with its body unchanged. The one exception is its grey-icon check: Assert.False(material != null) reads badly, so it becomes Assert.Null on the icon material with a short comment. I also add blank lines between a few [Fact] methods for consistent spacing.

What the tests should pin down afterwards is this. Magic and physical losses fall within the 90–100 % roll of the level-scaled kept fraction, with crit headroom on physical. Chain of Justice is judged against the lowered DEF. Visionbow takes exactly 12 MP at cast time, with nothing else moving MP. I should confirm that GetLevel returns the level the defence formula actually uses, and that the 20 % reduction is applied to DEF before damage rather than after.